After closing the goddess result popup, the boss-challenge test waits for the rank label to appear again. That wait also keeps advancing the game by extra frames on every poll. The test should only watch for the label, like the surrounding waits do, and not move the game forward on its own.

Right now, after clicking BtnOk on popupactivegodnessresult.prefab, the test polls with HostProcess.Until using a limit of 60. Inside the predicate it sends "frames 30" on every iteration, then checks that host.ScreenShows(label) is true and that host.Count(label) exceeds seen + 1. So each poll pushes the game ahead by 30 frames, and how far the game gets depends on how many polls happen. The other waits nearby, such as the one for the SurplusNum value "2", are plain condition checks with no extra input. The extra frame stepping is probably no longer needed and only makes the timing less predictable.

I'm keeping the condition and the 60 limit exactly as they are and removing only the frames command from the predicate. The question to check is whether the host still advances frames while the test polls. If it doesn't, this wait would hang until it times out. A passing run with the frames command gone should settle that: the label count goes above seen + 1 within the limit.